The shared helper members that this class and others call all the time have short, unclear names: `cxs`, `cxw`, `cxf`, `cxd`, the preferences store `feb`, and the time values `hrh` and `cb`. Reading outfit variant parsing, animation clip binding or menu input timing means working out each time what these do. I want them renamed to descriptive names that say what each one does, updated at every call site. Behaviour must not change at all: the same preferences are read and written, and the same strings match and parse.

In this class the helper names carry no meaning. `Helpers.cxs(name, AnimNames[i], 0)` checks that a clip or strike name begins with an action name at offset 0. The clip loop's comment about names starting with two action names depends on that prefix meaning, and so does the "Custom-" material skip in the other partial of AiController. `Helpers.cxw(entry.Name, "Model")` is probably a case-insensitive starts-with. It sits behind a length check of more than 5, so that `entry.Name[5]` can be read as the variant letter. `Helpers.cxf(value, ref pos, true, false)` pulls the next token and moves the position forward. An empty result ends the variant loop. `Helpers.cxd(range, offset)` reads the integer at an offset, which is how "2-4" is split at the dash. `Helpers.feb` is the preferences store, with GetBool, GetFloat, GetInt, GetDouble and GetString, plus the Set counterparts used in MenuSystem. There `Helpers.hrh` is a time value that LastInputTime is set from and offset by 0.5 to delay key scanning, and `Helpers.cb` feeds LastTimeTick.

Nothing is broken in behaviour. The cost is in reading the code. Every reader has to work each name out again from how it is used, and mistakes are easy in subtle places like the inclusive range test in the variant code. The names I plan are MatchesAt, StartsWithIgnoreCase, ReadToken, ParseLeadingInt, Settings, GameTime and RealTime. They describe what the calls already do, so the comments nearby keep making sense.

I could instead add well-named forwarding members and leave the old ones in place. I don't want two names for each helper. Callers would mix them, and the unclear ones would never go away. A full rename is mechanical, the compiler catches every missed site, and it leaves one name per helper. For GameTime and RealTime, the pairing next to LastInputTime and LastTimeTick is what suggests the split. I still need to confirm against the declarations that `hrh` really is game or frame time and `cb` real time before I commit to those names.

The change has to reach every caller, not just this file. That includes the other AiController partial (grunt counts, the WhiteOutfit flag), MenuSystem (input repeat timing, SaveVideoMode, InGame flag, edit slot restore), CommandHandler (CharSheet bounds tokens, CharSheetAng, online ranking, AutoPos and Preview) and probably more files. The declarations in Helpers need the same rename. I also have to check whether anything binds to these members through reflection or string names, because the compiler would not catch that.

The edge cases are about keeping behaviour identical. Argument order and default values stay as they are. That covers GetInt's trailing `true`, ReadToken's `true, false` flags, the 1.100000023841858 default for WhiteBrightness, and the clamp ranges around Height and Weight. The `range.Length > 0 && range[0] == '*' || ...` precedence in the variant check must not be touched just because the line is being edited. The same goes for the descending `nameIndex` loop that gives higher action indices priority.

Compiling cleanly is the main check. A small test should still pin down the renamed helpers' semantics. MatchesAt should be true for "Custom-Foo" against "Custom-" at 0. ReadToken should step through tokens and return empty at the end. ParseLeadingInt should read 2 at offset 0 and 4 after the dash in "2-4", so the inclusive range still accepts 2, 3 and 4. A settings round-trip should show that SetBool followed by GetBool returns the value under the same section and key as before.